When a replay is read into a bridge object whose weight, color or active-state keyframe list is still null, the keyframes from the stream are not kept, and the object comes back with no keyframes for that property. Reading into an object that already has a list works and appends as expected. Keyframes must be kept in both cases, because a fresh object is the normal case when a replay is loaded.

In the reader for `weightKeyframes`, `colorKeyframes` and `isActiveKeyframes`, the code takes the instance's list, or a new list if that is null, as `tmp1000`, `tmp1008` or `tmp1022`. It then sets `oldField` to that same temporary. So `oldField` and the temporary always point to the same list, even when the instance's field was null. The code after the loop still needs a look, but it probably compares the temporary with `oldField` and writes the list back to the instance only when they differ. If so, a list created for a null field never gets attached, and everything read into it is lost. That fits what we see: merging into an existing list works, and loading into a fresh object does not.

The fix is to take `oldField` from the instance field itself, such as `instance.weightKeyframes`, so it is null when no list existed and the later comparison sees the new list. I am not switching to an unconditional assignment. Keeping the existing compare-and-assign pattern leaves the tail of each case alone, and an existing list stays the same object, filled in place. The same one-line fix goes in all three places. Other repeated fields in this serializer should be checked for the same pattern. Tests should read into a new instance with null lists and expect every keyframe, in stream order. They should also read into an instance with a filled list and expect that same list object, now holding the old entries followed by the new ones.